When the T1C box 14 "full" flag is set, the MB6130 line comes out as 101. The line downstream treats a positive MB6130 as a percentage of the line 55 amount, so the credit is 1.01 times the full amount, 1% too high. A full box 14 should mean exactly 100%, the same as the zero-box case. The same behaviour needs fixing everywhere this calculation lives.

Today num8 takes new Decimal(101) when flag13 (the full-box flag) is set, and otherwise num7. num7 is 100 or 0 depending on the zero-box flags. When flag12 is false, num9 takes num8 and is multiplied by MB61255PreCond. The line 55 step then computes amount × MB6130 / 100, so 101 turns 600 into 606. The comments record 101 as deliberate, one above the cap, to keep the case apart from other sources. But nothing I can find needs to tell those cases apart. The value is only multiplied and then used as a percentage, so 101 overstates the credit.

The fix is to use 100 for the full-box flag. I prefer that to clamping after the multiply because the zero-box branch already produces 100. Full-box and zero-box then share one meaning, and the line 55 comments can drop the 1.01 example. The other two implementations hard-code 101 for T1CBox14Full the same way and need the same change, so all three agree. A test should cover the full-box flag with MB61255PreCond at 1: MB6130 should be 100 and line 55 should equal the full amount. A second test should check that a PreCond of 0 still gives 0.